The task detail view has several small bugs. When commenting is turned off, picking a status answer selects the wrong status, off by one. The responsible field lists only the first other user assigned to the task, when it should list all of them. A delayed flag left over from a previous task stays set after the view is reset. Loading comment text for a position that already has an entry throws a duplicate-key error when it should replace the text. Each of these gives users wrong or broken task details, so all four need fixing.

The status lookup by index always subtracts one when there is more than one status option, because it assumes the comment entry sits at position 0 of AnswerOptions. That only holds when CanComment is true. When commenting is off, the list probably starts straight with the statuses. Index 0 then gives -1 and returns null, and every other index returns the status one place too early. I'll make the shift depend on CanComment and fix the doc comment to match. The single-option branch stays the same. A test should cover both CanComment states with the options [Approved, Rejected] and check that index 0 gives Approved when commenting is off.

The responsible loop breaks after the first matching OtherUser. Its comment says it adds at most one user, but that is not what we want. I'll drop the break and reword the comment so every user in t.UserIds is appended. The string is still built with trailing ", " separators, so I should look at how that trailing separator is trimmed later. A test with two matching users should show both names.

The reset method clears the task id, the status id and DrawingImageLink, but it leaves IsDelayed alone. It should also set that back to false. In the text cache, calling Add on the inner dictionary throws when the position key already exists. Assigning through the indexer overwrites the old text instead, which is the behavior I want. A test should fetch the same comment position twice without an exception and check that the cached value is the newer text.